Several listener pages and actions in the home area can be reached without signing in. Opening the playlist or song pages works with no user, and adding to or removing from a playlist fails with an error instead of sending the visitor to sign in. Sign-up also stores the profile picture under whatever file name the browser sends and accepts any file type. So two people who upload "me.png" overwrite each other's picture, and non-image files end up in the pictures folder. Anonymous visitors should go to the sign-in page, each picture should be stored without clashing with others, and non-image uploads should be refused.

Today the listener actions read `Session["userIn"]` and cast it to `User` without checking it. In `PlayList` that only leaves `ViewBag.ur` null. `addToPlayList` and `removeFromPlayList` dereference `.Id` straight away, so an anonymous post throws. `viewPListfunc` hands a null user to `iH.viewListFuncI`, and what that does with null still needs a look. `ViewPList` and `PlaySong` render whatever lists happen to be in the session. In `userSignUp` the picture is saved as `Path.GetFileName(hc.FileName)`, so the stored file name is decided by the client. Two users with the same file name share one file on disk, and the extension is never checked.

For the session problem I'll put the same guard at the top of each of these actions: if `Session["userIn"]` is null, redirect to the sign-in page. I'll use the same `"../Home/LogIn_SignUp/"` form the controller already uses in its other redirects. A global filter would be tidier, but the sign-up and sign-in actions in this controller must stay open. A per-action check matches how the admin side is being handled and keeps the behaviour obvious.

For the picture I'll generate the stored name from `Guid.NewGuid()` plus the original extension. Building it from the user's name is the other obvious choice, but a GUID needs no escaping and can never clash. `a1` already keeps the full path on the user record, so views that read the stored path should keep working. Any view or test that guesses the file name from the user name won't. Before saving, I'll compare the lowercased extension against a fixed list of image extensions. If it isn't on the list, I'll return 415 Unsupported Media Type instead of a redirect, so a client can tell the rejection apart. Lowercasing lets ".PNG" through. A file with no extension gives an empty string, which isn't on the list, so it's refused. Checking the extension of `picName` is the same as checking the upload's own extension, because the GUID doesn't change it. The check has to come before `SaveAs`, so a rejected file never reaches the folder.

The admin controller gets the same treatment for song and cover uploads and its own admin-only pages. That includes `searchUser`, which now answers 403 when no admin is signed in.

The tests should show that an anonymous `addToPlayList` and `viewPListfunc` end up on `/Home/LogIn_SignUp`. They should also show that two sign-ups with different picture bytes each return their own bytes from the stored `ProfilePic` path, looked up through an admin session. Finally, posting a sign-up whose picture ends in ".aspx" should return 415. Tests that built a picture URL from the user name need to read the stored path instead.